When the phone's language or region setting changes between play sessions, a save can read back the wrong day: the game should still show the day the save is really on. For a fresh save that is "第1天". Otherwise players lose or skip days just by switching their system language.

The day counter is probably worked out from a start point stored in the save. That value is likely written or parsed with the current culture. So a save first run under a German locale gets read back differently under an English one, and the day text shifts. A German locale is a good trigger because its date order and separators differ from en_US. I want the stored start point and its read-back to be culture-independent, using invariant formatting or a raw numeric form. That is better than guessing the locale when loading, which would keep the day tied to whatever the system reports. Older saves already written in a local format may need a tolerant read path, and this still needs a look.

The test belongs next to the existing day-three check. It creates a new save with Game.NewSave and runs it once under LC_ALL de_DE.UTF-8. It then switches LC_ALL to en_US.UTF-8 and asserts that show output still contains "DayText: 第1天". It restores the original LC_ALL in a finally block so other tests keep their environment.